The key-binding patch calls its row component variable `spatial` in two places: where the extra cache binding row is inserted into the keyboard/mouse settings grid, and in the postfix that wires up gamepad navigation. The name says nothing about what the value is, which is the `CacheBindingRow` that remembers the previous bottom-left and bottom-right buttons. Readers have to look up the type to follow the navigation logic. Give the variable a name that says what it holds, in both places, with no change in behaviour. Other files are getting similar clean-ups of misleading local names.

Right now the setup patch adds a `CacheBindingRow` component to the new row and stores it in a local called `spatial`. It then copies `___m_bottomLeftKeyButton` and `___m_bottomRightKeyButton` into `PreviousLeft` and `PreviousRight` on it. Later the `Navigation` postfix finds the `KeySetting` whose `m_keyName` equals `ActionName`, fetches the same component into another `spatial` local, and returns early if it is missing. Otherwise it sets explicit navigation: up goes to `PreviousLeft`, right goes to `PreviousRight`, and down and left are cleared. When `PreviousLeft` exists, its own down link is pointed at the new button.

Nothing is broken. The trouble is only the name. "spatial" hints at geometry or layout, but the value is simply the binding row's bookkeeping component. That makes lines like `navigation.selectOnUp = spatial.PreviousLeft` harder to read than they should be. I'll call it `bindingRow` in both methods, which matches the type and what the comments describe. I'm keeping the two locals under the same name on purpose, because they refer to the same component on the same row and should read alike. Renaming the component type itself, or its `PreviousLeft`/`PreviousRight` properties, would be a larger change that touches the type's definition. Those names already say what they mean, so I leave them alone.

The rename has to cover every use in each method. In the postfix, `spatial` appears in the declaration, the null check, the up and right assignments, the `if` condition, and both the read and write of `PreviousLeft.navigation`. Missing one would fail to compile rather than change behaviour, so the compiler catches any slip. The Harmony attributes, the `HarmonyAfter` ordering, the injected `___` field parameters and the early return when the component is absent all stay exactly as they are. The rename is purely local, so Harmony's parameter binding is not affected. The similar renames in the other files (`wear`, `footprint`, `listHeight`, `stateLine`, `paid`, `customData`) are separate clean-ups of the same kind.

Since behaviour is meant to be identical, a check should confirm that the settings screen still gets the extra row. On a gamepad, moving down from the old bottom-left binding should reach it, up and right from the new row should return to the old bottom-left and bottom-right buttons, and down and left from it should lead nowhere.